The password-app test gets to episode two by restarting, loading the save and setting DataManager.EpisodeCount = 2 by hand. That skips the real path through episode one's end and the news. Episode two should be reached the way a player reaches it, so the test checks the real flow.

Right now, after closing the app, the test restarts the game, calls TitleCanvasController.OnClickLoadGame, sets DataManager.EpisodeCount to 2 and clicks Icon_Password. Setting the count directly puts the game into a state it would probably never reach on its own, and it hides any breakage in the clear, news and prologue steps. EpisodeTests already has helpers that clear episode one and read the news through to what follows. I want to reuse them instead of copying their steps.

Those helpers are private static, so I make them internal. ClearEpisodeOne always calls PlayToHome, but this test is already at home when it calls it. So PlayToHome should run only when Game.Event isn't HOME. After ReadTheNews, I wait, advance with PrologueCanvasController.OnClickNextPrologue, wait again, and click Icon_Password. The test should still find "4つの色をそろえてください" on screen before the button sequence runs.